When an attack's YAML sets only non-physical damage types, such as fire and no true, slash, pierce or blunt, saving the config drops the whole damage block, so a save and reload silently loses those values. Every damage type should survive a save and reload. Separately, the server should not re-apply its own synced YAML as though it were a client.

The attack writer emits the damage block only if `Damage` is non-null and one of True, Slash, Pierce or Blunt is set. The comment above it admits that other types alone are not written. An attack with just `fire: 7` therefore loses its damage on regeneration. I'll make the condition `attack.Damage != null` alone. Unset fields already print as empty values through `F`, and empty reads back as null, so types that were never set stay unset instead of turning into zero. A test should load an attack with only fire damage, save, reload, and assert that Fire is 7.

`OnYamlDataChanged` reacts to every synced value change, including on the server that published it. Re-parsing its own data there is pointless and could overwrite local state. I'll also return early when `ZNet.instance?.IsServer()` is true. The null-conditional keeps tests and single-player startup without a ZNet working. The Piece handler gets the same guard, and other handlers probably need a look too.